Requests to write the NVM, poke a value or peek a value are sometimes silently dropped. This happens when a new request arrives while the previous one of the same kind is still being handled. Every such request should be serviced, so that callers are not left waiting or working with stale device state.

In HandleEvent, each branch calls its handler (WriteNvmHandler, PokeValueHandler, PeekValueHandler) and only afterwards calls Reset on the matching ManualResetEvent. The comment there admits the flaw. If another thread calls Set on the same event while the handler is running, the later Reset wipes that signal. The next WaitAny never sees it, so the request is lost. The fix is to reset first and then run the handler. A Set that lands during the handler then stays signalled, and the loop picks it up again. Moving Reset is simpler than adding a counter or a queue, and it keeps the existing event model.

One edge case remains. The handlers read shared fields such as nvmFilename, address, value and peekAddress at call time, so a Set that arrives just after Reset may be served with the newer arguments. That seems acceptable. The init-device and firmware-patch events elsewhere follow the same pattern and need the same reordering. A test should Set the event again while the handler is blocked, then check that the handler runs a second time.